The PosAprovacao document validators each hard-code the literal "pdf" in their extension check. Six validators repeat it, and one could drift from the others. The accepted extension should be defined once and shared by every validator, with no change in behaviour.

Right now this validator checks the size against ValidatorConstants.TAMANHO_MAXIMO_ARQUIVO_MB. It then checks the extension by lowercasing Extensao and comparing it to an inline "pdf". There is no null guard, so Extensao has to be set before the rule runs. The same literal shows up in the sibling validators in PosAprovacao, so the "PDF only" rule lives in six places. Some siblings allow a null extension and some do not. I'll put the value in ValidatorConstants next to the size limit, as EXTENSAO_PDF, with the lowercase value "pdf". The comparison uses ToLower, so the constant must stay lowercase or every upload that has an extension fails.

I'm leaving each validator's null handling as it is. Harmonising it would change behaviour, and that is outside this cleanup. The error message also stays unchanged. Tests should pin down that "pdf", "PDF" and "Pdf" pass and that "docx" fails with "O documento precisa ser do tipo PDF". They should also check that the null-tolerant validators still accept a null extension.